In the stock quote tick item, the buy and sell bars get their pixel widths only when the BuyWidth or SellWidth value changes. If the control is resized afterwards, the bars keep their old widths and no longer match the layout. They should stay proportional to the control's current width.

Right now UpdateBuyWidth turns the BuyWidth fraction into pixels from ActualWidth. The bar area is 45% of the control's width, so an ActualWidth of 200 and a BuyWidth of 0.5 give 45. This happens only when the property value changes, and the sell side probably works the same way through UpdateSellWidth. If the value is set before layout, or the control is resized later, the computed width goes stale because nothing recalculates it. The control already exposes SizeChanged, so I hook it in the constructor after InitializeComponent. That is simpler than binding through a converter, and it keeps the existing update methods as the single place where the calculation lives.

double.MinValue looks like the "not set" sentinel for both properties, so I recompute only when a value has actually been assigned. That avoids painting bars that were never supplied. I also update the summary comment so it mentions resize. A test should set BuyWidth, resize the control, and check that the bar width tracks the new ActualWidth. It should also check that a side left at MinValue stays untouched.